Two problems with the hero's state. First, if he loses control twice while still dizzy, player input can stay disabled after the dizziness ends. Play only recovers on a full reset. Second, if he is picked up and carried while frozen in a snowman, he does not thaw. A follower that has already been destroyed can also raise errors at that moment. After being carried, the hero should be unfrozen, and stacked dizziness should always give control back.

In `MakeCharacterDizzy`, every dizzy level sets `PlayerInputDisabled = true`, but leaving dizziness releases only one level once the counter reaches zero. Two `LoseControl` hits inside the dizzy window therefore leave one disable level behind. I will disable input only when `Dizzy == 1`, so entering and leaving are paired.

For carrying, `MakeCharacterCarried(true)` sets `CurrentState = Carried`, then calls `StopAllCoroutines` and `resetCharacterState`. Stopping the coroutines probably kills the freeze sequence before it thaws, so the snowman stays. I will make `resetCharacterState` force a thaw first. Before the thaw, the frozen state would block the Carried assignment, and a thaw that ran after the assignment would overwrite it. So the Carried assignment has to move after the reset.

There is a separate failure path. A `FollowTarget` with `followPlayerOnCarried` false subscribes `ChangeAppleSpeed` to `OnPlayerCarriedListeners` and never unsubscribes. Once it is destroyed, carrying the hero calls into a dead object. It needs an `OnDestroy` that removes the listener, guarded for a missing controller or player.

The test should start a level, create a snowman and such a follower, and let one frame pass. It then destroys the follower, freezes the hero and carries him. It asserts he is Carried, then drops him. Within 2 seconds the snowman should be gone, with no new logged errors. In the same test, two `LoseControl` hits 0.3 s apart, followed by a 1.6 s wait, should leave him not dizzy, with input enabled and not Freeze.